The Y axis range on the KDJ chart is computed from the D values alone. Because K and J often swing past D, they can be drawn outside the visible range and get clipped. The axis should scale to fit all three lines.

The dynamic Y-coordinate block currently takes min and max only over the D array, d.Min() and d.Max(), and uses 0 when d is empty. J in a KDJ indicator is usually more volatile than K and D, and K leads D. So a range built from D alone is often too narrow, and parts of the K and J lines end up off the plot. The fix is to take the extremes over K, D and J together. I can chain k, d and j through Concat and call Min and Max on the result. That avoids allocating a merged array or computing three separate minima.

The empty check stays on d.Length. I assume k and j have the same length as d, though that probably deserves a look where the arrays are built. The NaN fallback to 0 still applies, but a NaN in any of the three arrays now triggers it, so the comment should say so. A test should use data where J exceeds D's range in both directions and check that the computed axis includes J's extremes.